Crafting gacha requests that nobody explicitly prioritises, such as refreshing the owned gacha list or opening a pack, currently default to normal network priority. They should default to low priority so they stop competing with more urgent traffic. User-triggered opens should still be able to ask for elevated priority.

Today both `UpdateUserGachas` and the private `OpenGacha` default their `priority` parameter to `NetworkRequestPriority.Normal` and pass it on to the request built from `WheelNetworkRequestFactory`. Any caller that omits the argument therefore runs at Normal. That is probably more than a background refresh of owned gachas deserves. I want these defaults lowered to `NetworkRequestPriority.Low`, which only changes the default value and not the signatures. Callers that pass a priority explicitly keep what they pass. The store's crafting gacha tab passes one explicitly, and I am moving it from `Now` to `High`, so the path the user drives still outranks the background defaults.

Because `OpenGacha` is private, I still need to check its callers within this class and confirm that none silently relied on Normal for something time-sensitive. I also need to confirm that `Low` exists in `NetworkRequestPriority` alongside `High`. A test should pin down two things: a call with no priority argument queues at Low, and an explicit argument still overrides the default.